Dialog and flow triggers should fire once per turnOn. Today they stay on until someone resets them, so a stale press can make later checks act again. The newcomer waiting at the stop sign must still leave its queue once the player has dragged it into a house.

Trigger is becoming one-shot: isOn reports the flag and clears it, and wait consumes it. AIenterTribe currently calls finish once manager.moveInPeopleDone.isOn() is true. That only works because the flag stays on. Once isOn clears it, only the first reader sees it. The manager's moveInPeople coroutine waits on that same trigger and may read it first. The newcomer would then stand at the stop sign forever, with its bubble still up.

So I stop reading the trigger here. I check whether manager.peopleInTribe contains people.villager instead, since SLGdrager adds the newcomer to that list when it is dragged into a house. That is lasting state, so any number of readers can check it. I could have re-arm it with turnOn after reading, as the dialog flows do. But this check runs every update, and re-arming would bring back the sticky behaviour and race with moveInPeople. The class summary needs the same update. A test should drag the newcomer into a house while moveInPeople is waiting, and confirm both that the coroutine resumes and that the AI finishes.